When the due-date counter is turned off, any of the six display groups' three kind slots that show it get moved to peak water flow. That is not the intended fallback: such a slot should return to the kinds' default, the day counter. The comparison and the replacement value also need to come from the counter-type list the group kind parameters actually use, so that a due-date slot is reliably recognised and the value written is one the slot accepts.

The loop runs k from 0 to 5 and, for each of P_GP_KIND1, P_GP_KIND2 and P_GP_KIND3, reads the value with GetValueEnum8. When it equals EN_GP_Kind1_List.Items.GP_StichtagCounter, it writes EN_GP_Kind1_List.Items.GP_PeakWaterFlow back as a byte. The comment explains that all three slots are compared against the first slot's list because one list serves all three. There are two problems. Peak water flow is an arbitrary replacement, since the kinds' default is the day counter. The values also come from EN_GP_Kind1_List, which is probably no longer the list these parameters are defined against. If the numeric values differ, due-date slots could be missed, or a wrong value could be written.

I switch both the check and the replacement to EN_AppGroupCountertype_List: the check uses gct_Stichtag and the replacement uses gct_CounterDay. The structure, the six-group loop, the three slot checks and the byte cast stay as they are. I considered keeping the old list with a different item, but that would keep the mismatch between the list in code and the list the parameter uses. I update the comment to say the fallback is the default day counter. Whether the "one list for all three" remark still holds with the new list needs a look in the parameter definitions.

Slots that show something other than the due-date counter must stay untouched. Every one of the six groups and all three slots need handling, including group index 0 and 5. A test should turn the due-date counter off with gct_Stichtag set in several group and slot combinations, then check that exactly those slots become gct_CounterDay and all others keep their values. Other references to EN_GP_Kind1_List elsewhere probably need the same review.